The code that decides whether the periodic check is due gives misleading names to its variables. The split file content is called `lines`, yet it holds day, month and year parts. The stored date is called `lastChecked`, yet it is the date after which the next check runs. Rename both so the logic reads correctly, with no change in behaviour.

The method reads the file at `fullPath` and splits its text on ":", dropping empty entries. If it gets exactly three parts, it builds a DateTime with year from index 2, month from index 1 and day from index 0, at 23:59:59. The result is true when that moment is earlier than `DateTime.Now`. The comment says "5:3:2024" triggers from 6 March 2024 onwards, so the stored value is a due date, not a record of the last run. Calling it `lastChecked` makes the comparison look backwards, and `lines` suggests a line split when the content is one colon-separated date. I'm renaming them to `dateParts` and `nextCheck` and leaving the logic alone.

I'm keeping the `Count()` call, the parsing order and the missing-file branch exactly as they are, since the goal is readability only. A malformed file still leaves the result false. Both names are local to this block, so nothing elsewhere has to change. A test could pin down that "5:3:2024" is not due at 23:59:58 that day but is due on 6 March, and that a two-part file returns false.